The open-shifts area card has fallen behind the shared count and chart types and no longer builds against them. It should compile again and look the same as before: the Critical count flagged when there are any, and each day's stacked hours column keeping its date caption and hover tip.

Today this card builds its Critical count with a `Colour:` named argument. Each day's `DsChartColumn` is built from four positional values: the short day name, the `day.ToString("M")` caption, the two segments and the tooltip. Each segment is keyed directly by `critKey` or `otherKey`. The shared shapes appear to have moved on. The count's flag is now called `Warn`, and another card already passes it positionally for "not brought back". The column now takes only a label and its segments, with the caption and tip set as `Cap` and `Says`. The two keys look like series objects whose string is on `.Key`.

I'll map each value straight across rather than add a local helper or adapter. The flag stays `critical > 0`, the caption and tip get the same values, and the crit and other segment values don't change. Because both were rounded to tenths first, the segments should still stack to the shown total. A test should check three things: Critical is flagged only when nonzero; each column carries the expected `Cap` and `Says`; and the segment keys equal the series' `.Key`, so colours and legend still line up.